The instrument drivers convert frequencies to and from SCPI text using whatever culture the host thread happens to run under. On a PC set to a locale with a comma as the decimal separator, setting a start frequency of 100.5 sends "100,5 MHz", which the analyzer rejects or misreads. Reading a reply such as "1.005E+08" either fails, so the caller silently gets the default value, or parses to a wrong number. Frequency set and get should behave identically whatever the regional settings of the test station, because SCPI always uses a period as the decimal separator.

Right now GetStartFrequencyMHz and GetStopFrequencyMHz call Convert.ToDouble(readString) with no format provider and divide the result by 1e6. Any exception lands in a catch that returns defaultValue. SetStartFrequencyMHz and SetStopFrequencyMHz build the command with string.Format("SENSe:FREQuency:STARt {0}{1}", value, mhz), and the STOP version is the same apart from the command, so the double is also rendered in the current culture. The doc comments even say this openly, noting that the decimal separator follows the thread culture. That is the root cause. The instrument speaks a fixed, period-based number format, yet we let the station's locale decide it. On a German or French Windows install every frequency write with a fractional part carries a comma. A reply in scientific notation with a period either throws, which the caller only sees as defaultValue, or is misread where the period is the group separator.

The fix I want is to pin the culture exactly where text meets numbers. I'll pass CultureInfo.InvariantCulture to Convert.ToDouble and to string.Format, and import System.Globalization. I could instead set Thread.CurrentThread.CurrentCulture at startup, but that is global, easy to undo elsewhere in the host, and leaks into UI formatting, so it isn't the answer. Hand-replacing commas with periods on the string is fragile and does nothing for parsing. An explicit provider per call is local and obvious. The doc comments that describe current-culture behaviour must go, or they will lie. The rest of each method stays as it is: the " MHz" suffix, the divide by 1e6, the error logging on a non-noErr write and the defaultValue fallback.

The same pattern appears in the sibling drivers, in EGate delay and length, peak excursion and threshold, demod sweep time and the AFSpectrum start and stop. One driver builds ":FREQuency:STARt " by plain concatenation, which also formats with the current culture and needs value.ToString(CultureInfo.InvariantCulture). I'll apply the fix to all of them consistently. A grep for Convert.ToDouble( and string.Format( without a provider across the other drivers is still worth doing.

A test should run with the thread culture set to something like de-DE. It should check that SetStartFrequencyMHz(100.5) writes exactly "SENSe:FREQuency:STARt 100.5 MHz", and that a reply of "1.005E+08" gives back 100.5 rather than defaultValue. A reply that cannot be parsed should still return defaultValue. Large values must not pick up group separators, and negative or exponent-formatted replies should parse the same under any culture.